Every caller of the player's value getters (quest value, player level, XP progress, GC, monkey, PC) has to pass an explicit boolean for QuickGet, even though almost every call wants the normal checked read. This clutters call sites and makes the common case noisy. Callers should be able to call these getters with no argument and get the full checked read, while still being able to ask for the quick read when they need it.

Each getter on the player — GetQDst, GetPlayerLevel, GetXPProgress, GetGC, GetMonkey and GetPC — takes a required bool QuickGet and forwards it to SmartGetValue on the backing holder, always with 0 as the fallback value. Judging by that method's summary, when QuickGet is false it checks whether the value was changed from outside and returns the fallback if so. So false is the safe, normal mode, and forcing callers to spell it out adds nothing. The simplest fix is a default of false on each getter's parameter. That keeps the signatures source-compatible: existing calls that pass true or false still compile and behave the same. Adding parameterless overloads would be the other route, but that doubles the methods for no gain.

I am also giving SmartGetValue itself defaults of false and 0, so direct callers of the holder get the same convenience. The player getters still pass 0 explicitly, which is harmless. The default must be false, not true, so that a bare call never skips validation. Since the default is baked in at the call site when compiling, any prebuilt assemblies that call these methods probably need a rebuild, and that still needs a look. A test should pin down that a no-argument call returns the same value as passing false, including the fallback of 0 when the stored value is invalid.